Sorting the report grid gives inconsistent and sometimes broken results whenever a row has no tag, or a cell in the sorted column is empty (null). It also happens when sorting by a column the comparer does not recognise. In those situations the row order becomes unpredictable, can change from one sort to the next, and may make the sort itself fail. Users need a sort that behaves consistently. Rows that cannot be compared by value should keep their current relative order rather than being shuffled. Sorting by any column should never end in an error.

The row comparer casts both arguments to DataGridViewRow and then compares them by column. Several early exits return a hard-coded -1. One fires when either row's Tag is null. Another fires in each column group (the integer, time-span, date-time and double groups) when either cell's Value is null. The default branch of the column switch also sets compareResult to -1 for any column index it does not handle. A comparer that returns -1 no matter which argument comes first is not antisymmetric. Compare(a, b) and Compare(b, a) both claim "less than", which breaks the contract the sort depends on. The result depends on whatever order the sort algorithm probes the pair in. That explains the shuffling, and it can probably also make the framework's sort fail outright.

The smallest consistent fix for all of these cases is to fall back to the rows' current positions and return DataGridViewRow1.Index compared to DataGridViewRow2.Index. This fallback is antisymmetric and transitive. It also keeps incomparable rows in their existing relative order, which is what a user expects. One alternative is returning 0, but an unstable sort treats 0 as "any order", so the rows could still jump around. Another is pushing nulls to one end. That would be a policy change, and the code's own comments already give empty text a deliberate place (int.MinValue, or null passed to CompareDouble). Only truly null values need a rule here. For the default branch I return the index comparison directly instead of assigning compareResult. Whatever follows the switch probably applies the sort direction to compareResult, and I don't want the fallback order reversed on descending sorts. That post-processing is worth a check, because the null exits also return directly and bypass it.

Mixing index order with value order still isn't a perfect total order. If one row has a null cell and two others have values, the value pair is ordered by value, but each null pair is ordered by index. That can in principle produce a cycle. It is far better than the current contradictory -1, but I note it as a limitation. Reading Index during a sort also needs care: the rows must still report their pre-sort positions while the comparer runs, which is how the grid normally behaves. The comments say that text which is not a whole number makes parsing throw. That problem is separate and stays out of scope here.

Tests should call the comparer directly. For rows with a null Tag, a null cell in each column group, and an unhandled column index, Compare(a, b) must equal the negation of Compare(b, a), and it must be zero only when a and b are the same row. A full grid sort containing null cells should leave those rows in their original relative order, and repeating the sort should give the same result.